Several public members of the visibility view model have misspelled names. There is IsMainGeomentryFrontReadOnly, there is SettingsChangeed, and there is a backing field called "...FrontEnabled" that actually stores the read-only state. The same SettingsChangeed typo appears on the smart-assemblies tree window view model, and IsEqaulTo appears on the type-info class. These names are awkward to find, to bind to, and to call correctly. They should be spelled properly everywhere they are used, with behaviour left exactly as it is today.

In VisibilityVM, the property IsMainGeomentryFrontReadOnly reads and writes a field named _isMainGeomentryFrontEnabled. The field's name says "enabled", but its value means "read-only". It starts as true, and SettingsChangeed sets it to true whenever Side or Back is shown. That mismatch is a trap for anyone reading the field directly. I want the field to be _isMainGeometryFrontReadOnly so it matches the property, and I want the property to be IsMainGeometryFrontReadOnly. The handler becomes SettingsChanged. The logic inside the handler stays the same. It does the same guarded checks so that notifications are not raised when nothing changes, and it still forces Front on when it is off. The doc comment that names the property needs the new spelling as well.

This is a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings to maintain for the same members. The property is [XmlIgnore], so renaming it probably does not affect saved settings. XAML bindings that refer to the property by its old name would fail silently at runtime, so I still need to search the views for IsMainGeomentryFrontReadOnly.

The callers have to move with it. SmartAssembliesTreeWindowVM subscribes VisibilityMainElement.SettingsChangeed, and it has its own SettingsChangeed, which I rename too. Its subscriptions and the direct SettingsChanged(null, null) call change along with it. IsEqaulTo on the type-info class becomes IsEqualTo, in both the CommonTypeInfoBase overload and the SerializedType overload. The existing tests are the guard here. FrontStaysOnAndReadOnlyWhileSideOrBackIsShown should still show that Front is forced on and the read-only flag is set when Back becomes true, and that the flag clears when Back turns off again. The equality test should still ignore Width, reject a different TypeUID, and return false for null.